When the mapped drive is ready but its chkfile.chk marker is missing, every tick still unmaps and remaps the drive, and each remap opens a new Explorer window. That churns the connection and floods the screen. A ready drive should keep its mapping, with only the marker written again so transfers resume. Explorer should open only when the drive actually comes up.

Today the tick's else branch runs whenever CheckMapDrive() or CheckFileExist() fails. It calls MapDrive() unconditionally. MapDrive drops any existing mapping of the letter, maps the share again and always starts explorer.exe on the drive afterwards. So a missing marker alone is enough to tear down a perfectly good mapping each tick and pop an Explorer window. I'll guard the MapDrive call with CheckMapDrive() == false, leaving the existing follow-up: if the drive is ready, WriteCheckFile(). I could instead drop the unmapping inside MapDrive, but a genuinely broken mapping still needs that reset, so the check belongs at the caller.

Inside MapDrive I'll start Explorer only when CheckMapDrive() reports ready after net.exe exits, so a failed mapping doesn't open a window on a dead letter. MapDrive still returns true regardless. The tick comment and the MapDrive summary need updating to match. A test should start the branch, wait for chkfile.chk on the drive, delete it, drop a file set plus chkx01.chk, and assert that the chk is consumed and all files are moved.